Scanning and exporting contacts from the NK2 and autocomplete .dat files misreports its results. A file with no contacts crashes the scan. A file that another program has open cannot be read at all. A locked or unreadable file still counts as a successful scan. A failed vCard export or a failed saved-scan load is also reported as success. The exported vCards say they are quoted-printable but carry raw text, so accented names and embedded line breaks come out wrong. Scan, export and load should return false when they fail, and the vCards should be valid UTF-8 quoted-printable.

The NK2 scan loop computes progress as `(cnt++) * 100 / f_intTolCnt`. When the file holds no contacts the total is zero, so the scan throws a divide-by-zero instead of returning an empty table. `NK2File.Close()` and the `ID = 0` reset sit after the try/catch, but the catch returns null. Any exception therefore leaves the file handle open and the ids unreset. I'm moving both into a finally block with a null check, and clamping the divisor with `Math.Max(f_intTolCnt, 1)`. I'm not special-casing a zero count, because the loop already ends cleanly once `IndexOf` finds nothing.

The file is opened with `new FileStream(f_strFile, FileMode.Open)`, which asks for read-write access. If another process has the file open with read sharing, that open fails even though we only ever read. Passing `FileAccess.Read` fixes this. A file held with `FileShare.None` should still fail, and that failure has to reach the caller. Today `Scan` calls `ReadNK2File` and ignores its null result. It then raises the mailbox-found event and reports success, and its empty catch leaves `result` at true. I'm making a null result return false before the event fires, and setting `result = false` in the catch. The .dat analyser's catch has the same empty-catch problem, so its flag needs clearing too. The console host should then check `Scan`'s return value and exit non-zero instead of going on to `GetFolderItems`.

`exportDataTableToVCARD` always returns true. It ignores `SaveVCard`'s result and swallows exceptions at both levels. I'm tracking a `bRet` that any failed save or caught exception clears, while still pushing progress to 100 so the UI finishes. The vCard lines declare `ENCODING=QUOTED-PRINTABLE` yet append raw text. A non-ASCII display name, or a name holding a newline, produces a malformed card. I'm adding `CHARSET=UTF-8` and encoding the UTF-8 bytes. Printable ASCII other than `=` stays literal, and every other byte becomes `=XX`. Spaces stay literal unless they are the last byte, since trailing whitespace would be lost. I'm not adding soft line breaks at 76 characters. Names and addresses are short, and plain ASCII values still read identically, which the existing assertions on Bob's card rely on.

The deserialise routine sets `bRet = true` in its finally block, so a failed load reports success. That assignment goes. I need to check that the try block itself sets `bRet` true on the success path, or loading will always fail. It also dereferences `m_objMailbox` without a check, so I'll create a `Mailbox` when it is null.

The `BinaryFormatter` will also rebuild any type named in the file. I'd rather the loader only produce what the save side writes and reject anything else with a `SerializationException`. The save side writes a Guid, the dictionary with its default string comparer and key/value pairs, a DataTable, strings, a MailboxID, bools and a Version. A binder that checks the full type name against that list does this. Resolving to our own `Type` objects also sidesteps assembly-name differences. I still need to confirm that the DataTable's nested payload doesn't route other types through the binder.

Tests should cover several cases. An NK2 file with no contacts should give an empty result and a zero-item folder. Two scans in a row should leave the file openable with `FileShare.None`. A file held by another reader with `FileShare.Read` should still scan. Both NK2 and .dat files locked exclusively should make `Scan` return false without raising `eGetFolder`. A name like "Ann Lée" should come out encoded, and the comma/quote/newline name should not break the card. The updated `CHARSET=UTF-8` assertions for Bob should keep matching verbatim.